Screens in the HRM UI fetch captions and message texts through the resource manager and the message manager, but the call sites use several different method names for the same job: `GetString`, `Translate`, `GetMsgString`, `GetMessageString`, and some names that are unclear hex-like strings. This makes the code hard to read and search, and easy to get wrong. I want one clear, consistent name for caption lookup and one for message lookup, used the same way on every form. What each call returns must not change, including the fallback text when a key is missing.

In this asset form, the group captions in the layout setup come from `mGARRERIAMain.ResourceManager.GetString(control.Name, control.Text)`. The control name is the key and the designer text is the fallback. The closing dialog, the delete confirmation and the toolbar message after a save all use `MsgManager.GetMsgString` with codes such as "HU0033", "SY0080" and "PCUI0059". The row-delete prompt is a little different: it calls `GARRERIAMain.ResourceManager.GetString("Hu_Emp_TaxIncome_Detail_Main", "Xóa hàng")` with a literal key and a Vietnamese fallback. So the code works. The problem is naming. Other forms make the same kinds of calls through `Translate`, `GetMessageString`, or hex-like names whose meaning is unclear, so the same operation has several spellings across the project.

I'm settling on `GetLocalizedText(key, fallback)` for captions and other resource text, and `Localize(code)` for message codes. Both names say what the call does. `GetLocalizedText` also doesn't clash with `ResourceManager.GetString` from the framework, which a reader might assume behaves the same way. I thought about keeping one of the existing names, such as `GetString` or `GetMsgString`, and only renaming the outliers. But `GetString` suggests framework semantics, and `GetMsgString` versus `GetMessageString` is exactly the kind of near-duplicate I want gone. Choosing new, descriptive names and applying them everywhere is clearer.

In this file the edit is mechanical. Each `GetString` becomes `GetLocalizedText` with the same two arguments, and each `GetMsgString` becomes `Localize` with the same code. The surrounding logic stays exactly as it is: the `IsEdit()` check, the `DialogResult` changes around `Update_record_()`, the deferred creation of child forms before delete, and `ShowToolBarMSG`. I also keep the receiver each call uses today. Most calls go through `mGARRERIAMain`, but the row-delete prompt goes through `GARRERIAMain`, and changing which object is called is not part of this cleanup.

The real risk sits in the two managers, not in the call sites. `GetLocalizedText` has to keep the fallback contract: when the key has no entry, it returns the second argument unchanged, so captions never come out blank. `Localize` has to resolve the same message codes to the same text the old methods returned, including string codes like "ConfirmNew" and `MessageConstant` values used elsewhere. Every other call site in the project needs the same rename: the HR employee form, the recruitment form, the payroll column settings, and further files. I'll search for each old name, including the unclear hex-like ones, so nothing is missed. Whether the old names stay as forwarding members for a while still needs a look, depending on whether anything outside the UI project calls them.

A test should check three things. First, `GetLocalizedText` returns the stored translation when the key exists and the passed fallback when it doesn't; a key like "Hu_Emp_TaxIncome_Detail_Main" with "Xóa hàng" covers the missing case. Second, `Localize` returns the same text for "SY0080", "HU0033" and "PCUI0059" that the old lookup produced. Third, opening this form shows group captions matching either the resource entries or the designer text.